The test harness's prefab registry is enough for the menus but not for a battle. Heroes load with an attack component that has no attack defined. Cards load as a bare card model carrying only an ID: no cost, no targeting, no face, no action. The condition and visual-effect resources that cards refer to cannot be loaded at all. The new Gameplay tests need heroes that strike, cards that can be played and resolved, and the conditions and effects those cards leave behind. Only then can a whole match against the computer run from the Fight button to the result screen.

Today the registry's hero factory adds a HeroStats, wires a HeroAttack with Kit.Wire and adds a body Animator and an appearance sprite. The HeroAttack is never given an attackOrder, so a hero in battle has nothing to do when its turn to attack comes. The card factory is thinner still. It adds a CardModel and sets cardID, so the battle's hand, drag-and-drop, AP checks and action resolution find nothing to work with. Nothing is registered under "Effects/" or "Conditions/", so a Resources.Load of either path comes back empty.

For heroes I will give the HeroAttack a single order before wiring it: DAMAGE against the ENEMY team's FRONT. That way both sides trade blows and a timed match can end with one side ahead. Kit.Wire probably fills every reference field, including attackVisual and localAttackVisual, with generic placeholders. I will set both back to null after wiring so the attack does not try to spawn a visual the harness cannot provide.

For cards I want a small fixed catalogue, not per-card factories, so I will use three parallel tables indexed by cardID minus one. They hold the AP cost, the condition the card leaves (Burn, Poison, Freeze, Stun or none) and the effect name. Ids 3, 5, 7 and 9 become INSTANT and the rest TARGETABLE. Ids 2, 5 and 8 aim at the BACK and the others at the FRONT. Every card targets the ENEMY team with a negative highlight. Each card also gets:
- a CardVisual face built from a UISprite and a BoxCollider,
- a CardViewController pointing at the model, plus a UIWidget and a BoxCollider for drag-and-drop,
- an ActionHandler,
- an ActionDamage whose value is ten times the card's cost, aimed at the same target type.

Cards with a condition also get an ActionCondition at order 1, on the same target, loading the condition prefab by name. The action components get empty visualEffects arrays, while the card itself loads its named effect. The tenth card has no effect entry, so that load is guarded on null.

The conditions are built by one generic helper over the concrete Condition type. Burn, Poison, Freeze and Stun get type ids 1 to 4 and a duration of 3. Burn and Poison also get a damage of 5, set through Kit.Set because those fields are probably private. Effects are plain VisualEffect objects with isLocalStartPosition on and three start positions, one per front slot probably. The six effect names are registered in a loop, copying the loop variable into a local the way the popup loop already does, so each closure keeps its own name. The card factory runs lazily when a card is loaded, so by then the Effects and Conditions paths are already registered.

Elsewhere the Gameplay scene registration supplies GuildPlayer, HeroView and the computer opponents, which use these same cards. A few game fixes travel with it: a draw now shows the draw screen, the last-heroes swap check uses SlotID instead of heroID, and the connection-failed popup keeps its button.

Tests should pin down the whole arc. A match from Fight to the result screen should end in a victory that updates stars and gold. The AP cost and target of played cards should match the catalogue. Condition cards should leave their condition on the target for its duration, with Burn and Poison ticking damage.